Roof interior condition properties misbehave in two ways. When one is copied, the copy loses the chosen detail type and its composite properties are not refreshed. When a roof beam pocket detail is built, the detail's display properties are not set up for the beam pocket, so the detail carries stale or missing beam pocket data. Both should produce correct, consistent beam pocket details.

The copy method builds a new DisplayRoofInteriorConditionProperties from the shared contained and detail objects, the category name and sort hint, and spanForMeasureFromDisplay, then returns it at once. The constructor probably sets detailType to some default, so a copy of a beam pocket condition can fall back to another detail type. Its composite properties are also never recomputed. I'll keep the constructor call as it is, then set the copy's detailType from the source and call UpdateCompositeProperties before returning. Passing detailType through a constructor argument would also work, but it would mean changing the constructor signature and every place that calls it.

In the beam pocket branch, the code sets beamPocketDetailProperties.WidthWithoutBearing from the support width. It then rebuilds displayBottomChordBearingSupportDetailProperties and gives that object the facility accessor. But the RoofDesignDetail for TrussDetailType.RoofBeamPocket is passed displayBeamPocketDetailProperties, which is never rebuilt here and so may be null or out of date. This looks like a copy-paste slip from the bottom chord branch. The fix is to build a DisplayBeamPocketDetailProperties from beamPocketDetailProperties, with the same " Detail" category suffix and a sort hint of CategorySortHint + 1, and set its facility accessor. Tests should check two things. A copied beam pocket condition keeps its detail type. The created beam pocket detail exposes display properties that reflect the support width and have a facility accessor.